The image worker no longer builds against the shared request contract. The operation kinds, the behavior-profile option, the BMP pixel-format option and the PNM variant option were renamed there. The engine and its neighbouring helpers still use the old member names. Those helpers have also drifted apart: each one calls the single legacy-compatibility profile something different. The engine and those helpers should use the contract's current names, and all compatibility-specific paths should agree on one profile. Worker behaviour for capabilities, probe, preview, conversion, combining, ASCII output, BMP and PNM writing must stay as it is today.

`ImageEngine` dispatches on `request.Operation`. A capabilities request returns the format list and the Magick.NET version before any input is checked. A probe reads the first input, or asks `WindowsCodecs` when the input is a PDF. Conversion and combining into PDF go through `PdfPreserver` when PDF inputs are kept as vectors. A single-PDF conversion or text extraction goes page by page through `ConvertPdfPages`. Otherwise every input is read, and the engine either emits a PNG preview, writes ASCII text per frame, or writes animated or per-frame artifacts. `Read` and `Write` take a flag for "compatibility behavior". The engine computes it as `Behavior == BehaviorProfile.PixillionCompatible`.

The contract has renamed these members. Operations are now `Capabilities`, `Convert`, `Ascii` and `Preview`, and the behavior profile is `Pixillion13_02`. `BmpPixelFormat` uses `Auto` and `Rgba32`. `PnmVariant` uses `Auto` plus the P-number variants. Nearby files show the same drift. `PdfPreserver` tests for `BatchV6`, `CompatibilityNativeInputPrecision` tests for `RendererA`, and the CLI defaults use `Pixillion`. These are separate spellings of what is probably one compatibility mode, so the compat branches may never fire together. I want every one of those checks to name the same member.

I am mapping names one to one rather than adding aliases or translation shims, and the control flow stays the same. The protocol-version check, the version-2 requirement check, the 256-frame limit and the PDF routing conditions all keep their current logic. Only the enum members they compare against change. The rule that `Ascii` always routes a single PDF input to `ConvertPdfPages`, while `Convert` does so only for non-animation targets or Split/First frame modes, carries over unchanged.

The PNM mapping needs care. The old rule sent `Pbm`/`RawPbm` to `MagickFormat.Pbm`, sent `Pgm`/`RawPgm` to `MagickFormat.Pgm`, sent everything else to Ppm, and skipped the override for `SanePnm`. The new rule sends `P1`/`P4` to Pbm, `P2`/`P5` to Pgm, everything else to Ppm, and skips the override for `Auto`. That matches the netpbm magic numbers for plain and raw forms. It relies on `Auto` meaning what `SanePnm` meant, so I still need to check the enum definition. For BMP, `Rgba32` keeps the alpha-preserving exception to `Flatten`. `Auto` is the value that skips `FormatOptions.WriteBmp`.

There is a risk on the wire. If `Protocol.Json` writes enums as strings, requests from an older host would carry the old names and fail to deserialize. If it writes them as numbers, renames are harmless only when the ordinal values did not move. I need to check the serializer options and the enum declarations. The host side also needs the same renames. That includes the CLI property mapper, where sampler, text-size and offset-unit members moved too. Any UI or settings persistence that stores these values needs the same check. The compat-only precision path and `PdfPreserver`'s native-PDF brightness/saturation bounds of -100 to 100 now apply under the unified profile. I should confirm that is intended.

Tests should check several things:
- A capabilities request with no inputs succeeds and reports the engine version.
- A preview returns a validated PNG.
- An ASCII request on a single PDF produces `.txt` artifacts.
- Each PNM variant produces the expected magic header, and `Auto` falls through to the default writer.
- A 32-bit BMP keeps its alpha channel.
- A request with the compatibility profile reaches the compat read and write paths in both the engine and `PdfPreserver`.
- A JSON round-trip of a request carrying each renamed member is stable.